The steps for playing a battle through in tests live inside the campaign battle tests as private helpers. These steps cover setting up the battle scene's camera and UI prefabs, waiting for the battlefield, waiting for the result screen and closing it back to the city. New tests that fight from other screens, such as the arena, need the same steps, and copying them would mean two setups of the scene. The battle test helpers should be usable from any test class, behave exactly as they do now, and prepare the battle scene only once per test process.

Today `BattleTests` holds everything a battle needs to run without the real scene assets. `PrepareBattleScene` is guarded by the static `ms_bScenePrepared`. It hooks `MessageDispatcher.Instance().m_kSceneChanged` so that each load of `LVL_BattleField_0` or `LVL_BattleField_1` gets a "Main Camera" with a `Camera` and an `Animation`, and it registers five battle UI prefabs as inactive assets. `StartLevel` sends the campaign `CSBattle` request and then waits until `Game.Instance().GetBattlefield()` is non-null. `WaitForResult` polls for a `UIBattleResult`, with a limit of 60 passed to `RunUntil`. `CloseResult` broadcasts `MN_BattleResultUIClose`, waits for `LVL_Town` with no scene loading, and asserts that the battlefield is gone. All of these are private instance or static members of that one class.

The need comes from arena tests. An arena fight starts from a different request, not the campaign `CSBattle` with `EBT_PVE`, but once the server answers, it is the same battle. The scene needs the same camera and prefabs, the test waits for the same battlefield and result screen, and the way back to the city is the same. So I want to share everything after the request, and the campaign request itself stays in `StartLevel`. That is why I split the battlefield wait out of `StartLevel` into its own helper. The send is specific to the caller, and the wait is not.

I'll move these into a public static class in the same file, and each helper except the scene preparation will take the `GameRun` as a parameter. Test classes get their `GameRun` injected through the "Game" collection, so a static helper that receives the run fits that better than a shared base class. Putting battle knowledge on `GameRun` itself would mix battle-scene details into a general driver, so I'd rather keep them separate. The method bodies stay as they are, with `m_kRun` replaced by the parameter, and the assertion messages keep their current wording.

The guard is the edge case that matters most. It has to be a single flag for the whole process, not one per test class. If each class prepared the scene on its own, the scene-changed delegate would be added twice, and every battlefield load would create two main cameras. The prefab registration would also run twice. With the flag kept in the shared static class, the first caller prepares everything once, whichever class's test runs first. Test order across classes is not fixed, so this matters. `CloseResult` still asserts that the battlefield is null afterwards, so a battle left behind by a test that closes its result is caught before the next test runs.

In `BattleTests` itself, every call to `WaitForResult`, `CloseResult` and the preparation goes through the shared class, and `FightLevel` returns the shared result wait. Alongside this, `GameEventID.ACTIVITY_ARENA_EXCHANGE` moves from `CS_ARENA_DO_BATTLE` to `CS_ARENA_FIND_TARGET`, so the arena's change button waits for opponent info the same way a search does. The arena tests cover that part, and they will probably use the shared battle helpers for their fight.

For tests, the existing battle tests should pass unchanged, because behaviour is the same. That covers the campaign win report, the skill cast with its replay, and the return to the city. An arena test that fights and then closes the result should prove the helpers work from another class. It should also show that the scene set up once serves both classes' battles, and that each battle still ends back in the town with no battlefield left.